When batch style conversion fails on a file after Word has already opened it, such as when its copy cannot be saved, that document stays open. Stray documents pile up and take focus from the user's own document. A failed file should leave nothing open behind it.

In the batch loop, each file not starting with "~$" is opened read-only through Documents.Open, SaveAs2 turns it into the copy in the sub-folder, and the styles are mapped. The catch only writes "Failed to open and convert styles in …" and moves on. If the failure comes after Open succeeds, the document is never closed. SaveAs2 failing because a folder already sits at the copy's path is one such case. That stray document stays open and probably becomes the active document. The reference lives inside the try block, so the catch cannot reach it. I'll declare doc before the try as null and assign it inside. In the catch I'll close it only when it is non-null, because Open itself can throw (as with "bad.docx"), and then there is nothing to close.

Closing in the catch rather than a finally leaves the success path unchanged. The test adds a "c.docx" whose "c_StyleMapped.docx" path is taken by a directory. It expects a failure message for c.docx, the count still at 2, and the host document still active afterwards.